The UI controller's setup code, along with a few related scripts, is full of redundant Unity calls. It calls `.gameObject` on values that are already GameObjects, such as the results of `GameObject.Find`. It also reaches through `.transform` or `.gameObject` to get back to a Transform it already holds. These extra calls add noise, make readers wonder whether the conversion is needed, and hide the real lookups. The code should be cleaned up so each reference is obtained directly. Behaviour must stay exactly the same.

In GameUICtrl's initialization, every panel and button field is assigned with `GameObject.Find("...").gameObject`. Find already returns a GameObject, and a GameObject's `.gameObject` property returns itself. The trailing access is therefore a no-op that only adds an extra property call and clutter. The same pattern shows up elsewhere. In LanderCtrl, `GetChild(2).transform.GetChild(0)` and `GetChild(0).gameObject.transform.position` take a round trip through members that lead back to the same Transform. `LanderBody.gameObject.SetActive` can go straight to `LanderBody.SetActive`, which I take to mean `LanderBody` is probably typed as a GameObject; I'll confirm its declaration before touching it. In GameManagerCtrl, `obj.gameObject.GetComponent<T>()` can call GetComponent directly on `obj`. In PalnetRotate, the read–modify–write through a temporary quaternion can become a single `*=` on `transform.rotation`.

I'll do the simplification in place rather than adding helper wrappers or caching lookups differently, because the goal is readability with identical semantics. Each removal is a strict identity. The only edge case I can think of is a null result: if a name isn't found, Find returns null. The old code would throw on the `.gameObject` access, while the new code stores null and throws later, at the first member call on that field. Either way the failure still surfaces, only later, so the practical behaviour is essentially the same. The scene object names, including oddly spelled ones like "ADFaildPanel" and "BuyFaildPanel", must stay untouched, since they have to match the scene.

No new tests are strictly required. A smoke check should confirm that the scene still loads, that every UI panel starts in its expected active state, that landers' fire effects and bodies toggle correctly, that lander 0 still reports its first child's position, and that planets still rotate about the up axis at the same rate.